The colour manager's field `index1` has a name that says nothing about what it holds, which is the position in `color1` picked from the round value. Readers have to trace `SetColor` to learn what it means. Please give it a descriptive name so the round-to-colour logic reads clearly, with no change in behaviour.

Right now `SetColor` switches on `round` and assigns `index1` from 0 to 5 for rounds 2, 4, 8, 16, 32 and 64, with 0 as the default. If `colorChangeRoundsActive` is set, it then sets `myCamera.backgroundColor` to `color1[index1]`. The trailing "1" in the name suggests there might be a second index somewhere, but there isn't one. That is the only problem: the name is unclear, not the logic. I'm renaming it to `colorIndex`, which says what it indexes. I'm leaving `color1` alone because it's public, and Unity probably serializes its inspector data under that name, so renaming it could lose the assigned colours. Keeping this private field's rename separate means the rename can't cause that problem.

Every assignment in the switch and the array lookup have to change together, or the file won't compile. The field is private, so probably nothing outside the class refers to it, though I'll still search to make sure. Similar renames are happening at the same time in `Warp` and `LevelGeneratorTest`. If there's a test, it should check that each listed round still gives the same background colour and that any other round falls back to index 0.